The invoice service has built up clutter that makes it harder to read and review. It declares variables that are never used, keeps a tax-type holder across loop iterations when each line only needs its own value, and misspells a local list name. It also repeats long namespace-qualified names for the warehouse, correlative and JSON serializer types. The accounting service has a misspelled unit-of-work field. I want these cleaned up so the code reads clearly. Invoice creation, listing, JSON encoding and accounting entries must behave exactly as they do now.

The invoice-creation loop declares a `TaxTypes IsvType` before iterating the requested products. Inside the loop it fetches `taxType` by `product.TaxTypesId`, copies it into `IsvType`, and then passes `IsvType.Rate` as the line's `taxRate`. The copy happens right before the line is built, so the value is always the current product's tax type. The outer variable adds no information and makes it look as if the rate might carry over between products. I'll use `taxType.Rate` directly and drop the outer declaration. If `GetByIdAsync` returns null, the dereference fails in the same place as before. This is a readability fix, not a null-handling change.

The same method has dead code in the discount branch. It constructs `GetDiscountByProductIdSpec` and never uses it, because `GetActualDiscount` does the real work. The mail-sending path declares a `qrMessage` that is never read. I'll remove both. The one thing to confirm is that the `GetDiscountByProductId` constructor only builds criteria and has no side effects. A specification probably doesn't, but I'll check before deleting it.

The invoice listing method declares `IEnumerable<Invoice> invoiceLIst`. In each branch it fetches an `IReadOnlyList<Invoice> invoicesResult` and then assigns that to the outer variable. I'll rename the variable to `invoiceList` and assign the `GetAllWithSpec` result to it directly. An `IReadOnlyList` converts implicitly to `IEnumerable`, so nothing else changes. The empty check, the early return of the empty `list`, and the `foreach` over `ToList()` only need the new name. The user-permission helper stores `_tokenService.GetTokenInfo(userId)` in a temporary just to return it, so I'll return the call directly.

For the long type names, `GenerateInvoiceName`, `GenerateJsonInformation` and `GenerateHtmlInvoice` spell out `Models.Entities.Invoices.InvoiceCorrelative` and `Models.Entities.Location.WareHouse`. I'd rather use the short names. That only works if the matching namespaces are already imported in this file, which they probably are since other code here uses entity types. I still need to check that no other imported namespace defines a `WareHouse` or `InvoiceCorrelative` that would make the short name ambiguous. The file's own namespace ends in `Invoices` while the entity namespace also contains `Invoices`, so ambiguity is worth a compile check. For serialization, I'll add a `Newtonsoft.Json` import and shorten the four-part `JsonConvert.SerializeObject` chains in both the invoice and label branches. The file imports `System.Text`, not `System.Text.Json`, so `JsonConvert` should not clash. The pipe-delimited concatenation order stays identical, so the encoded payload is unchanged.

Outside this file, `AccountingService` names its field and constructor parameter `_uniOftWork` / `uniOftWork`. I'll rename them to `_unitOfWork` / `unitOfWork` everywhere in that class. That covers the `GetByIdWithSpec` lookup, the `AddEntity` call and `Complete`. Dependency injection resolves by type, so the parameter rename doesn't affect registration. Any other references to the old name should be caught by the compiler.

Since behaviour must not change, tests should pin down a few things. First, build an invoice with two products of different tax types and confirm that each line carries its own product's rate, not the previous one's. Second, confirm that the listing returns the same invoices for both the detailed and non-detailed paths, and an empty list when nothing matches. Third, confirm that `GenerateJsonInformation` produces the same encoded string for a given response and warehouse, for both the invoice case and the label case.